The base tests set up power slots differently from how a real new run starts, so they exercise a locked first slot that players never see. A new run opens its first power slot, so the test should buy the locked second slot for parts instead.

Today the slot-buying test presses the first PowerSlotPortrait(Clone) while it is locked. Pressed without hovering first, it shows no prompt. When the test points at it and confirms, 100 parts drop to 60. The host is moving to set up the base the way a new run does: the run kit hands out the medkit, dice and heal, and the slot managers come from the save with the first slot open. Once that happens, the first slot is already open and this test no longer buys anything.

I keep the test's meaning and aim it at the second slot by addressing it as "#2". I check that it still asks nothing when pressed without hovering, then buy it through Popup/Confirm. The second slot costs more, so the expected amountField becomes "10". The next step still clicks the plain first Slot to equip the dice, which now works because that slot is open from the start. I still need to confirm that the "#2" selector resolves to the second portrait in this panel.